The generated trigger factories each name their local DBStoredObject differently: ident, tmpStoredObject, strsql, sTRIGGER, a. This makes the many near-identical files harder to read, compare and search. They should all share one consistent local name, and their behaviour must not change.

Each CreateStoredObject method does the same thing. It builds a TortaDor.DBStoredObject, sets _Name, _Typ = DBStoredObjectTypes.TR and the _Text trigger SQL, and returns it. In this file the local is called ident. Elsewhere it is tmpStoredObject, strsql (misleading, since it is not a SQL string), sTRIGGER, or a bare a. I am settling on dbObj everywhere. It is short and describes the object, and it doesn't suggest a string. Renaming only the local keeps the edit purely mechanical.

Here the rename touches the declaration, the three assignments and the return, which keeps its parentheses. The trigger name and SQL text stay byte-for-byte identical, so generated scripts are unaffected. The other factory files get the same rename, and I'll grep for any leftover old names. There is no behaviour to test beyond the build and a check that each returned object's _Name and _Text are unchanged.